Calling SetProperty with create set to true on a name the replay header doesn't already have fails instead of adding the property. So there is no way to give a replay a new header property, such as a Comment string, before saving it. Creating should add the property with a type that the save code understands, so that it is written out and can be read back after a reload.

Today SetProperty passes its guard when create is true even if the name is absent. It then goes straight to source[name].data = data. For a missing key the dictionary indexer throws, so create only works for names that already exist. That makes the flag useless. The fix is to add a new RocketLeagueReplay.Property under that name before assigning the data. Its type must be the type name DecodeProperty uses for that kind of value, because the save path probably dispatches on that string: int is IntProperty, string is StrProperty, float is FloatProperty, long is QWordProperty, byte is BoolProperty, a string pair is ByteProperty, and an array of property dictionaries is ArrayProperty. I'll keep that as a static lookup keyed by typeof(T) rather than a chain of type checks, so the mapping sits in one readable place.

For an unmapped T, the lookup throws KeyNotFoundException. I'll document that instead of guessing a type. A null source still returns false, and existing properties keep their decoded name, type and data_size. New ones leave data_size and unknown0 at 0. I still need to confirm that SaveModifications computes sizes itself rather than trusting data_size. The test should create "Comment" as a string, save, reload, and read "Created" back, while the other properties stay intact.